The squad bowler list crashes with a null reference when one of its jersey slots holds no player data, for example an empty slot. This happens both when updating a player's slot and when looking up a player's index. Empty slots should simply not match. The list should keep working instead of throwing.

In SquadBowlerListTable, two loops walk the JerserPlayerSlotUI_OrderTag children and read GetJerseyUI().GetData().ID. The first finds the slot to refresh with newplayerdata. The second returns the child index whose ID equals playerId. If GetData() returns null, which probably happens for an unfilled slot, reading .ID throws. That aborts the update or the lookup even when a matching slot sits later in the list.

The smallest fix is null-conditional access on GetData(). A null result then compares unequal to a real ID, and the loop moves on to the next slot. This assumes the IDs being compared are non-null. I could add explicit guards or filter empty slots out earlier, but the conditional keeps the loop structure and the comparison intact. GetJerseyUI() itself could also return null. I'm not guarding that here, and it still needs a look. A test should place an empty slot before a filled one and check that both the data update and the index lookup still find the right slot.